The OpenVPN profile check, which inspects the config and throws with the joined validator errors when it is invalid, is written out twice: once when a session starts from stored credentials and once when the controller downloads a profile from its source URL. Both paths should reject invalid profiles in one shared way, so the rule and the error message cannot drift apart.

Today `OpenVpnSession.Start` loads the stored config and calls `OpenVpnProfileValidator.Inspect`. If `IsValid` is false it throws `InvalidDataException` with the errors joined by spaces. The controller does the same thing, with its own copy, right after `Http.GetStringAsync` on the authorization's source URL. Both callers then need the inspection's `AuthenticationMode`: the session uses it to build the runtime material, and the controller uses it to require a username and PIN for `CertificateAndCredentials`. So the shared piece has to return the inspection, not only throw.

I'm adding a public static `InspectValid(string config)` on `OpenVpnSession` and pointing both call sites at it. A home inside `OpenVpnProfileValidator` might fit better, but I'd have to look at that type first, and the session already owns the start-time check. The exception type and message format have to stay exactly as they are, since callers or tests probably match on `InvalidDataException`. A test should feed in an invalid profile and confirm the thrown message is the joined errors. It should also confirm that a valid profile comes back with its authentication mode intact.